TerrainBlock and the code around it compare tile IDs against bare numbers: 138 for TNT, 139 for fuse, 68 for tree, 73 and 74 for water surface and deep water. Nobody reading the code can tell what these values mean without memorising the tile atlas, and a typo or a renumbered tile would fail silently. I want tile IDs referred to by readable names in this file, consistent with how the rest of the block code refers to them. Behaviour must not change: every comparison and every animation frame must resolve to exactly the same numbers as today.

Right now TerrainBlock branches on raw tile IDs in several places. During neighbour handling, standard cells with tileID 139 or 138 get fuse or TNT treatment. A non-background tile 68 spawns BlockTreeDeco. In the animation setup, 138 and 139 build the red-blink sequences, and 73 and 74 set up the water animation. That animation starts from a hard-coded firstFrame of 73 and steps by 16 and 32 to reach frames 89 and 105. Only tile 73 calls StartWaterTopAni straight away. Block, GameSim and BlockLevel carry the same kind of numbers: 140 for the ship, 13/16/48/64/80 for the character spawns, and the item-bar IDs 4/17/6.

I'm replacing these numbers with members of a shared FRAME enum. A class of local constants would be a per-file fix, but the same values are spread across several classes, so one enum keeps them in step. Tile IDs are stored as int on Cell and Block, so every comparison casts with (int)FRAME.X. Retyping tileID to the enum would touch much more code and arithmetic such as b.tileID + b.variations. That isn't worth it for a readability change.

The main edge case is the water frame. I'll set firstFrame to (int)FRAME.WATER_TOP rather than introduce separate names for 89 and 105. The +16 and +32 offsets are atlas-row steps that the nearby comment already explains, so they stay as arithmetic. Because of that, WATER_TOP has to equal 73 exactly, and all the enum values have to match the old literals: TNT 138, FUSE 139, TREE 68, WATER_DEEP 74. Otherwise animations and ignition quietly break. The redFrame computation and the blink delays stay as they are.

The same enum needs to be used in Block's ignite and ship-damage checks and in the water-surface promotion from 74 to 73. It also goes into the character-spawn switch in BlockLevel. The other magic numbers nearby get enums of their own. ITEM covers the item-bar IDs that GameSim maps to FRAME values, and HP_TYPE covers hp 99/88. The BlockLevel check against 0 becomes BLOCK_TYPE.NONE, which probably is 0 but needs a look. A worthwhile test asserts the numeric value of each enum member against the old literal. It should also check that TNT and fuse still ignite, and that a deep-water cell still becomes a surface tile that animates through frames 73, 89 and 105.